The float-parsing helpers in GlobalUtils name their locals substr1 and substr2. These names say nothing about what the values hold: the digits before and after the separator. Please rename them in both parsing routines so a reader can follow the arithmetic at a glance, without changing how anything behaves.

Both routines split the string at the separator. The first looks only for '.'. The second falls back to ',' on some path, which I can see from the `index = str.IndexOf(',')` assignment. Each routine then takes the part before the index and the part after it, trims any trailing 'f' from the second part, and computes Convert.ToInt32 of the first plus Convert.ToInt32 of the second divided by Mathf.Pow(10, length). The names substr1 and substr2 hide that one is the integer part and the other the fractional part, and that the divisor depends on the fractional part's length. I'm renaming them to intPart and fracPart in both places.

This is a rename only. The substring bounds, the TrimEnd('f'), the power-of-ten division and the sign flip stay exactly as they are. The locals live only inside each method, so nothing outside needs to change. Parsing values such as "1.5", "-2,25" or "3.0f" should give the same results before and after. Those are the behaviours to pin down.